On the seismic restraint forms, the tension and compression results and the OK button are hidden, so the user cannot see the figures the calculation produces or confirm the form. On the longitudinal restraint form the angle combo box also reacts to a click instead of to an actual change of selection, so picking an angle with the keyboard, or from code, does not recalculate. The results should be visible and confirmable, and changing the angle should always update them, so that the seismic workflow works from end to end and can be tested.

In this designer file, tbTensionT, tbCompressionT, their labels label12 and label13, and btnOk all have Visible set to false. The form computes tension and compression but never shows them, and btnOk_Click_1 is wired but unreachable. The sister transverse form, FrmRestraintCalTrans, has the same hidden controls, so I am making both visible together. The main window is gaining a seismic tab and a page panel that hosts these forms, so this output now has to be seen.

The angle combo cbAnglesSL is wired to cbAnglesST_SelectedIndexChanged through its Click event. A click fires before the selection changes, and keyboard or programmatic changes do not fire it at all, so the handler probably reads the old index or never runs. Subscribing the same handler to SelectedIndexChanged fixes this without touching the handler. The handler's name suggests it is shared with the transverse form's combo, so it should stay unchanged. I should check that setting the initial index during load does not trip it before its inputs are ready, because SelectedIndexChanged fires on programmatic sets and Click did not.

Tests should open the longitudinal page through the main window, set cbAnglesSL.SelectedIndex from code, and check that tbTensionT and tbCompressionT update and are visible. They should also check that btnOk is visible and that clicking it does what btnOk_Click_1 intends.